Several client data-model classes, ActionT among them, read and write values such as Name, Access, Class and Visibility as XML attributes. The FDI client documents carry these values as child elements, so they are lost when reading and written in the wrong form. Reading and writing should follow the element form.

Right now each of these properties on ActionT carries XmlAttributeAttribute, so XmlSerializer maps it to an attribute of the ActionT element. A document with a child element named Name or Access is probably not bound to the property. Output also comes out in a shape the element-based documents don't expect. The same mismatch runs through the related types: UidRequestT, ChartT-style CycleTime and Length, DisplayedRangeT, WaveformVectorElementT and others. Public properties map to elements by default, so dropping the attribute markers is enough. Adding explicit XmlElementAttribute everywhere would only add noise.

The XmlIgnore'd *Specified companions stay as they are, because that pattern works for optional elements too. DefaultValue on Handling still suppresses output when the value is rw. Element order now matters, since XmlSerializer writes in declaration order with inherited LabelHelpT members first. UidRequestT therefore needs UidRef before ButtonList, and the expected order of the other types still needs a check.

A test should round-trip an ActionT with Name and Access given as child elements. It should also check that AccessSpecified stays false when Access is absent.